Uploading two images with the same file name makes the second silently replace the first, and non-image files are accepted into the image folder. Separately, the forgot-password lookup crashes when the email matches no account. Uploads should never collide, only images should be stored, and an unknown email should get the normal "Invalid Answer" reply.

The upload loop takes `Path.GetFileName(postedFile.FileName)` and saves it straight under `~/Files/`. Any two users who upload "photo.jpg" end up writing to the same path, so the later upload replaces the earlier one. Nothing checks the extension either, so any file type lands in a folder the rest of the app treats as images. I'll prefix each name with a fresh `Guid` so stored names never collide, and only save files whose extension (lower-cased) is one of the usual image types. Anything else gets skipped with `continue` rather than failing the whole request, so one bad file doesn't block the valid ones. `Contains` on an array needs `System.Linq`, which I still need to confirm is imported. The stored name now differs from the uploaded one, so whatever is written to the database has to use the prefixed name.

In the answer check, `db.userTables.Find(email)` returns null for an unknown email, and `ans.Equals(u.answer)` then throws. I'll guard on `u != null` and compare from `u.answer`, so an unknown email falls through to "Invalid Answer". The other controllers are getting similar null guards around `Find`. Tests should cover: an unknown email returns "Invalid Answer"; a non-image upload is skipped; two uploads with the same name produce two separate files.